The bitmap graphics classes still live under the old Landeno.PhotometrySuite namespaces, while the product and its core and interface assemblies are now branded Dial. The Image wrapper and its siblings should compile against, and be exposed from, Dial.PhotometrySuite instead, so consumers see one consistent namespace.

Right now the bitmap Image class is declared in Landeno.PhotometrySuite.Gfx.Bitmap. It imports the Gfx.Interface and Gfx.Interface.Base namespaces under the Landeno prefix. It derives from the fully qualified Landeno.PhotometrySuite.Gfx.Interface.Base.Image. The base types are moving to the Dial prefix, so these references will stop resolving. I'll rename the using directives, the file-scoped namespace and the fully qualified base type to Dial.PhotometrySuite. The constructor signature and the SkiaSharp import stay as they are.

The base class has to stay fully qualified. The derived class is also called Image, and the Base namespace is imported, so a bare Image would resolve to the class itself rather than the base. The same qualified-name pattern applies to Line, Polyline, Circle, Rectangle, Polygon and Text. In some of them the LandenoColors references and the fully qualified TextAlignment and DrawCellFrame names also change. Tests only need to confirm that the project builds and that Gfx.Bitmap.Image still derives from the Interface.Base.Image type.